After login the client never loads several pieces of player state on its own: the item list, completed levels, reset-task usage, raffle frame info, store experience info, achievements and the KiKi map. Screens that depend on them come up empty or stale unless something else fetches the data first. Startup should load all of these.

The startup method in GameManager touches FriendManager and starts coroutines for ActProxy's activity info and special-activity info, and that is all it requests. Other state, such as ItemProxy's item list and MissionProxy's completed tasks, is filled only when some other caller triggers the request. The tests show the gap: they start Req_GetItemList, Req_GetCompleteTask or AchievementInfoReq by hand after GameBoot.Start before opening the garden, mission or achievement panels. I'll start those requests here with StartCoroutine, next to the activity ones. I'll also start MissionProxy.Req_GetResetTaskUse, RaffleProxy.GetRaffleFrameInfoReq, StoreProxy.Req_ExperInfo and FlayStepGameProxy.KiKiMapReq. The achievement request needs the role id, which I take from RoleManager.instance.RoleId.

Doing this at start makes each manual test call redundant. It would even clobber data a test seeds too late, so the tests should pass their server replies to GameBoot.Start as a setup callback instead. The mission, activity and guild tests move to that form, and the garden test, which already seeds its replies that way, drops its manual call. The tests should check that panels opened right after start already show the seeded items, levels and achievements.